The word-under-cursor lookup picks the wrong word or none at all, because it assumes a fixed cursor position inside the captured image instead of where the cursor actually falls. The temp bitmap path for screen jobs also comes out with a doubled separator. The lookup should find the word nearest the real cursor on any capture.

When I look for the character closest to the mouse, mouseLoc is hardcoded to (1720, 490), and a 1000×1000 mouseRect is built around it. The screen grab is centred on the cursor and then scaled, so the cursor really sits at the centre of the scaled image, at half of MOUSE_CAPTURE_RECT_WIDTH and half of MOUSE_CAPTURE_RECT_HEIGHT, each multiplied by NativeMethods.SCALE_FACTOR. The fixed point only matches one particular capture size and scale. Working the point out from those constants keeps it right if either one changes, and a comment will record why it is the centre. SCALE_FACTOR and the capture constants probably live in the CustomUI namespace, so I need that using directive. I should also check whether integer division could be off by a pixel on odd sizes. That is harmless next to a ±500 search box.

Separately, resultFile adds a backslash after Path.GetTempPath(), which already ends with a separator, so the path gets a doubled slash. I will drop the extra one; Path.Combine would also work. A test should confirm that the computed mouse point equals the image centre and that the temp path has no doubled separator.